Several factory methods in ObjectManage have small bits of clutter. CreateGUI_EditPlayer, CreateInputText and CreateDipslayLapTime store the new object in a local variable only to return it on the next line. CreateGUI_LeagueResultTotal ends its return with a stray double semicolon. None of this changes behaviour, but it makes these methods read differently from their neighbours and adds noise. The wanted outcome is for these methods to read cleanly and match the rest of the class, with no change in what they create or return.

In CreateGUI_EditPlayer, CreateInputText and CreateDipslayLapTime, the result of a GetComponent call or an Instantiate cast goes into a local (ep or GetGo) that is used for nothing except the return on the next line. CreateGUI_LeagueResultTotal returns its component followed by an empty statement from the extra semicolon. The other factories around them, and CreateGUI_LeagueResultTotal apart from its extra semicolon, already return the expression directly. So the fix is to make these few methods follow that same pattern.

I'll return the expression directly in each case and drop the extra semicolon. I'm keeping the instantiate step as its own statement where its result is still needed. In the GUI factories the GameObject is needed to call GetComponent, so generateObj stays. In CreateDipslayLapTime, vecDirection.Normalize() still has to run before Quaternion.LookRotation uses the vector, so that order must not change. I'm not renaming the misspelled CreateDipslayLapTime or m_preDipslayLapTime, because callers probably use those names and a rename is a separate, riskier change.

Semantics stay the same. The as GameObject cast still yields null on a type mismatch, just as it did when the value was stored in GetGo. GetComponent still returns null if the prefab lacks the component. Nothing outside this file needs to change. A test, if one is wanted, would only need to confirm that each factory still returns a non-null instance of the expected type at the given position. For the lap-time display, it should also check that the rotation faces the normalized direction.